When the configured feature infos are handed out to the feature types, a type whose feature info is a public static field, not a writable static property, is silently skipped. Modules that keep it as a field, for example to pass it by ref, never get their configured feature. Both forms should receive it.

The loop over FeatureTypes looks only for a public static property named FeatureInfoPropertyName. When there is none, or it is read-only, the type is skipped. It then reads the current ConnectFeatureInfo, matches a configured info by Key, and keeps the module's CommandType when the matched info has none. A module that declares the feature info as a public static field (probably so it can pass it by ref) is skipped, so it keeps its defaults. I fall back to a public static field of the same name, but only when no property exists. A property still wins when there is one, and a read-only property still means skip. I don't add a case for readonly fields; whether any module declares one is worth a look. Reading and writing then go through whichever member was found.

Tests should pin down four cases. A static-field feature gets the configured info with its CommandType preserved. A property-based feature behaves as before. A read-only property is left alone. A field whose Key has no configured match stays unchanged.